VisualElementsRequest cannot be built from a native object reference, and it has nothing behind its default interface. Marshaling a native VisualElementsRequest into managed code therefore cannot produce a usable wrapper. The class should wrap an incoming reference, expose its default interface and the other interface views when first used, and report that it has no overridable interfaces, as a sealed runtime class should.

The class already declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its comment on the identity pointer says it prefers the wrapped reference and falls back to the native object. That identity code reads an `_inner` field, but nothing is declared to populate it, and there is no constructor taking an IObjectReference. I plan to add the `_inner` field, initialised to null, plus a `_defaultLazy` and a `_lazyInterfaces` dictionary. I also add an internal constructor that narrows the incoming reference with `objRef.As`, using the IID of IVisualElementsRequest's helper type. The default interface is built lazily through `AsIVisualElementsRequest`, so it is not built until `_default` is first read. The class is sealed, so `IsOverridableInterface` simply returns false.

The same shape applies to VisualElementsRequestDeferral and VisualElementsRequestedEventArgs, and I keep them identical. `AsIVisualElementsRequest` probably already exists elsewhere in the partial class, but I still need to check that. A test should marshal a native VisualElementsRequest and confirm three things: `_default` resolves only on first access, equality and hashing use `_inner`'s pointer, and an unknown interface query does not count as overridable.